The Room table adapter in db5DataSet still reads and writes a column named Remark. The Room table in the current database schema calls that column Comment_Chinese. Loading rooms, adding a room, and editing a room all fail or lose the comment text, because the SQL names a column the table does not have. The adapter should work with the current Room table: select, insert and update should all handle the comment column under its real name. Callers that insert rooms through the adapter should see a parameter name that matches the column.

Right now the Room adapter's SELECT in `_commandCollection[0]` lists `Remark` between `lang_id` and `PrimaryKey`. The INSERT and UPDATE command texts name a `Remark` column in the same position. Each of them also registers an OleDbParameter called "Remark" with source column "Remark". The table mapping maps "Remark" to "Remark". The typed `Insert` method takes a `string Remark` argument and writes it into `parameters[10]`, setting DBNull when it is null.

The cause is a schema mismatch. In the database the column is `Comment_Chinese`, so any of these commands run against the Access/OleDb database probably fail with an unknown-column error. The same rename pattern is showing up across the dataset: LanguageType now uses LanguageName/LanguageCode, SysCheckItem uses SysCheckId, Title and so on, and IdusRecommend gains new columns. This looks like a single catch-up of the adapters to the current schema.

One option is to keep the dataset-side name `Remark` and alias it, either in the SELECT or through a table mapping from source `Comment_Chinese` to dataset column `Remark`. That would spare the callers. But the other adapters being brought in line use the real column names on both sides. Mixing an alias in here would make this one table the odd one out, and the typed DataTable's column probably has to change anyway. So I rename everything to `Comment_Chinese`. That covers the mapping entry, both command texts, the insert and update parameters, the SELECT, and the `Insert` signature with its null check.

Ordering matters because OleDb parameters bind by position, not by name. The new column has to stay in slot 10, between `lang_id` and `PrimaryKey`, in the INSERT column list, the UPDATE SET list and the parameter collections. Then `parameters[10]` in `Insert` still lines up, and `Original_ID` stays last for the UPDATE's WHERE clause. The type remains VarWChar, and null still becomes DBNull. The other queries, `_commandCollection[1]` and `[2]`, still need a look in case they reference `Remark`. Any generated `Update` overload with a `Remark` argument needs the same check.

Outside this adapter, the typed Room DataTable and row classes probably expose a `Remark` column and property. Those must be renamed to `Comment_Chinese`, or the mapping will point at a dataset column that does not exist. Code that reads `row.Remark` or passes a named `Remark:` argument to `Insert` needs updating too, and so does the .xsd if it is kept in sync. I still need to search for those usages.

A test should fill the Room table from the real database without error and confirm the comment text lands in `Comment_Chinese`. It should insert a row with a comment and with a null comment, then read both back. It should also update a row's comment and confirm that `PrimaryKey` and `ID` are bound correctly, which would catch any shift in parameter positions.